The metaclass type in the Delphi runtime support is named `a`, which tells the reader nothing, while `TClass`, the name Delphi code actually uses for "class of TObject", is only an empty subclass of it. So `GetMetaClass`, `GetMetaClassOf` and `IProxySystemSupport.GetMethodAddress` all expose `a`, and callers and tests must write `Delphi.a`. I want the metaclass to simply be `TClass`, so that these APIs and the generated per-form metaclasses use that one name and one type. There should be no separate base class to keep track of, and the lookup and caching behaviour must stay the same.

Right now the metaclass base class is `a`. It holds `FInstanceTypeHandle`, two constructors and `SetInstanceType`. `TClass : a` adds nothing to it. `Unit.GetMetaClass` works in terms of `a` throughout. It looks up `MetaTypeMap` and casts with `as a`. For a type that is not a subclass of `a`, it looks for a nested non-public static `"@Meta" + Name` type and reads its `@Instance` field. Failing that, it gets the base type's metaclass, builds a new instance of that metaclass's runtime type through its parameterless constructor and rebinds it with `SetInstanceType`. The last fallback is `new a(ATypeHandle)`. `GetMetaClassOf` returns the object itself when it `is a`. `GetMethodAddress` takes an `a` but carries `TAliasType(typeof(TClass))`, which shows that `TClass` is the name meant.

I can't just change the public signatures to return `TClass` and keep the hierarchy. Generated metaclasses such as the `MetaClass` nested in the form in `untMain` derive from `a`, not `TClass`. The `@Instance` values, the constructor-built copies and the `new a(...)` fallback are all plain `a` objects. Every `as TClass` cast on them would return null, and lookups would quietly fail. Making every producer instantiate `TClass` instead would leave two names for one idea. The cleaner fix is to rename `a` to `TClass` in place, give it the fuller doc comment, and drop the empty subclass. `TClass` then becomes the root metaclass, and the `TAliasType(typeof(TClass))` attribute on `GetMethodAddress` still points at a real type.

With `TClass` as the root, `typeof(TClass)` replaces `typeof(a)` in the `IsSubclassOf` checks. `IsSubclassOf` is strict, so `TClass` itself is still not treated as its own subclass, the same as `a` before. The recursion through `BaseType` still ends at the root type, whose `BaseType` is null. The comments that say "does not derive from a" need rewording. Every subclass of `a` has to move over: the `MetaClass : a` in `untMain` becomes `MetaClass : TClass`. Code that generates these nested classes probably emits the base name too, and that still needs a look. Any other reference to `Delphi.a` or the old `TClass : a` pairing has to be found and updated, because `a` will no longer exist.

The existing runtime test should keep pinning down the caching contract with the variable typed as `Delphi.TClass`. `GetMetaClass` must return the same instance for the same handle. `GetMetaClassOf` on a `TPhone` instance must return that same metaclass. `TPeople` must get a different metaclass.